Many tests repeat the same steps to find repository folders by walking up from the build folder, and to load levels by hand. The page-flow tests are among them. They should open levels exactly the way the player does, so that tests and the player cannot drift apart.

Right now PageFlowTests has its own Dir property. It walks up from AppContext.BaseDirectory until tests/Game.Tests/Pages exists. Its Open method then builds a SceneFile by hand. It sets EngineHost.ResourceLoader, LevelNames and a LevelLoader that joins Dir with levels[level] and ".json", and loads level 0 itself. The player's Main does nearly the same setup, but it takes level names from the file names. The two copies can drift: if the player changes how Application.LoadLevel resolves names, these tests would not notice. I am moving the player's setup into a public Program.OpenLevels that takes full scene paths and puts Resources beside the first scene. I am also adding a shared EngineCoreTests.RepoPath that accepts either a file or a folder.

With that in place, Dir becomes a single RepoPath call. Open maps each level name to a full .json path and hands the list to OpenLevels. It still calls EngineHost.Reset and SetGameProgress(1) first. LevelNames then come from Path.GetFileNameWithoutExtension, which should match the names the tests pass. The other suites get the same cleanup. The existing page-flow tests should keep passing, and that includes any that switch levels by index or by name.